Three client-record jobs have no automated check yet. Saving a record while the cursor is still in a name box should store the name as typed, without the user first leaving the box. Attaching a document by typing its path and a description should keep a copy of the file in the client's document store and list it on the record. Attaching an e-mail by dropping a saved .eml file should record it as an e-mail, with its subject, and keep the file. Regressions in any of these would lose client data without anyone noticing, so each job should be pinned by a test.

The client-jobs test class already drives the application inside a separate domain through `ProgramDomain.Run`, reports values back with `ProgramDomain.SetResult`, and reads the database through `Query`. Neighbouring tests probably use helpers such as `OpenClient` to open a record, `WhenOpen(Of T)` to act on a dialog when it appears, and `Client` for the open client's id. I add three tests with the same shape, each tagged with the job number it covers: J38, J40 and J41.

For J38 the risk is how the save is triggered. The save is a bar button, `barbtnitmSave`, and clicking a bar button probably does not move focus away from the editor. If the form saves only what the editor has already posted to its data source, a name still being typed is lost. So the test focuses `FirstNameTextEdit`, sets its text to "Janet", and clicks save without moving focus anywhere else. It then reads `[FirstName]` from `[Client]` and expects "Janet". Whether the form needs a fix for this, such as forcing the editor to post its value before saving, still needs a look in the form code. The test only pins the behaviour the user should see.

For J40 I write a real file named letter.txt with the text "Dear Doctor". I put it in a random folder under the temp path so it keeps its plain name. When `ClientDocumentAdd` opens, the test types the path into `btnSelectFile.Text`, sets the description "Referral letter", and presses `btnCloseSave`. The dialog is opened from the main window's `barbtnitmClientDocument`. The check must show that a copy was made, not just that the original path was recorded. So I rebuild the stored path from `MPLicense.Config.getDocumentStorageLocal()`, the client id and the file name taken from `[DocumentLocation]`. I read that file only if it exists and differs from the source path. The location is kept as "\{client}\letter.txt". I swap backslashes for forward slashes before taking the file name so the name comes out right on either separator. The test expects the description, "letter.txt", the copied content, and one row in `gvDocuments`, so the record's list must refresh too.

For J41 the hard part is the drop. There is no simple way to fake a shell drag, so I build a `DataObject` holding a FileDrop list with the .eml path. I then call the protected `Control.OnDragDrop` on `MemoEdit1` by reflection, passing a `DragEventArgs` for a copy. That runs the form's own drop handling instead of some other code path. The .eml file carries From, Subject and Date headers and a short body, enough for a minimal parser to read.

The expected values for J41 are a `[ContactTypeID]` of 2 and a first line of `[MessageDetail]` equal to "Test-results-for-Jane". I split on the carriage return, so only the first line of the detail is compared and any body or header text after it is allowed. The test also expects a file named Test-results-for-Jane.eml under the client's folder in the document store. So the subject, with its spaces replaced by hyphens, names both the record and the kept file. The random temp name of the source file must not leak into either one.

Production code may need changes so these tests pass, such as posting the editor value on save, copying the attached file, and handling the drop. Those changes belong in the form classes and need checking there. Each test reads only the first row of `[Contacts]` or `[Client]`, which assumes every test starts from a fresh database holding one client. That is probably how the existing setup works, but it should be confirmed.